The parametric view-filter component's solve routine uses confusing local names. Some locals start with an underscore as if they were fields, one mixes case oddly (gH_BeaverModel), and the success flag is called _resetUi even though this component has no dropdown or UI to reset. I want clearer, consistent names that match the other results components, with behaviour left exactly as it is, so the code is easier to read and maintain.

Today SolveInstance reads the model from input 0 and returns early if it is missing. It then reads element IDs from input 1, design checks from input 2, and the load combination from input 3, which starts as an empty string so an unconnected input passes an empty string through. It calls OptimizationUtilities.TryCreateViewFilter, reports any error through MapRuntimeMessageLevel, and sets the GH_ViewFilter output only when the returned flag is true. That flag is named _resetUi, probably because it was copied from the dropdown variant. The existing comment already has to explain that nothing is refreshed here and the flag only decides whether a filter is output. I'll rename it filterCreated and adjust the comment to match. The other locals become ghModel, designChecks and filterLoadCase, dropping the underscore prefix that wrongly suggests fields.

I considered merging this routine with the near-identical dropdown-driven component into a shared helper. That would change structure, not just naming, so I'm keeping this to renames. The sibling components get the same treatment: ghModel and ghFilter in the report and beam-view components, and descriptive menu names such as loadMenu and renderMenu. Nothing behavioural should move. The argument order and the ref/out parameters passed to TryCreateViewFilter stay the same, and so do the empty-string default and the early return. A test should pin down two things. With the load input unconnected, an empty string reaches the helper. When the helper reports failure, the error message appears and no output is set.